The party outstanding list screen has PDF, Excel and Print buttons, but they do nothing. Clicking them produces no file and no printout. Users need to send or file the outstanding list, so each button should output what is on screen. That means the report title, every bill row with its party subtotals, and the grand total. PDF and Excel should ask where to save the file. After the output is done, the export panel should close and focus should return to the date field.

Right now BtnPdf_Click, BtnExcel_Click and printBill(int paperSize) have empty bodies. The buttons are wired up, and the export panel opens and takes focus. Then nothing happens. The form already holds everything a report needs. gridMain has the bills and the "Party Total" rows, ucHeader.LblTitle carries the title, and lblGrand shows the grand total.

I'll build the output from the grid as last shown instead of querying again. That keeps the file identical to what the user looked at, and it saves duplicating the query logic. For PDF and Excel I'll use a SaveFileDialog with the matching filter. The report text comes from GridClass.clsGridExt.getReportPrn or getReportCsv, passing the title and "Grand Total : " plus lblGrand.Text, and clsSaveFiles writes the file. Only when the dialog returns OK do I hide pnlExport and focus dtStdt. On cancel the panel stays open so the user can pick another option. Printing goes through DGVPrinter, with the title, the same grand-total subtitle, page numbers and proportional columns. printBill accepts paperSize but this version doesn't use it. The grid printer handles layout.

If the user exports before pressing Show, the output is probably just an empty grid and whatever lblGrand currently says. A test should save a bill and press Show, then export to Excel. The rows should then include the title "Party Outstanding List", the bill row ending in the balance columns, "Party Total|300", and "Grand Total : 300.00".